In the invoice grid, any row with a positive dblSr value is repainted dark blue with white text across columns 0 to 7. When the second column of such a row is already highlighted light yellow, that highlight gets overwritten and disappears. The second cell should keep its light-yellow highlight, background and text colour alike, while the rest of the row still turns dark blue.

Right now, when dblSr is greater than zero, the block sets Style.BackColor to DarkBlue and Style.ForeColor to White on every cell from index 0 to 7 of row j. Nothing checks what those cells looked like before. Cell 1 can already carry a LightYellow background, probably set elsewhere in the form to flag something, and this block wipes that out unconditionally. I want to keep the overall dark-blue row colouring and only stop it from overriding the yellow marker in column 1.

The smallest fix is to guard both cell-1 assignments on the cell's current BackColor not being LightYellow. Order matters here. The ForeColor check runs after the BackColor block, and that only works because a yellow cell never has its background changed, so it still reads LightYellow and keeps its existing foreground. Had I instead saved and restored the colour around the row paint, I'd need extra state for no gain.

Edge cases. A cell that is already DarkBlue from a previous pass just gets repainted, which is harmless. Any other colour on cell 1 is still overwritten, and I'm deliberately leaving that alone. Color equality in .NET compares the name as well as the ARGB value, so this only works if the yellow is assigned as Color.LightYellow. Where it is set still needs a look. A test should confirm that a positive-dblSr row with a yellow cell 1 keeps its background and foreground, while every other cell goes dark blue with white text.